When a reader rejects or drops the login, the connector should keep retrying until the connection is removed, and then stop. Today a failed login ends the retries, and a removed connection can leave the login loop running. Asking a disposed handler whether it is authenticated or connected also throws instead of reporting false. This applies to both TsRex and firmware readers.

Right now the TsRex handler passes IsAuthenticated and IsConnected straight through to Wrapper. Once Dispose has removed the registered wrapper, both throw a NullReferenceException. ConnectionStartUtcTime and ClientType already fall back to a value when the wrapper is gone. I want these two properties to fall back to false, because a handler with no wrapper is neither authenticated nor connected. I'll update the header comment so it lists them alongside the other fallbacks. The firmware handler has the same issue and needs the same fix.

The wrappers also need work. Their login loop keeps its subscription in a local variable, so Dispose can't stop it before a token is held. If Authorize throws, the exception escapes the Interval callback, which probably ends the subscription. I'll store the subscription in a field, dispose it in Dispose, catch and log failures so the next tick tries again, and unwrap with GetAwaiter().GetResult() so the logged exception is the real one. A test should run a listener that accepts connections and closes them unanswered, on both ports. It should confirm that connections keep arriving, then remove the connection and check that no further calls come in.